Every headless run stops at once with the message that the agent link to the game clients is not in this build yet. The program's agent link now exists in the build. Headless runs should attach to a game client through it when a process id is given. When only a character name is given, the run should stop with a clear message naming that character and asking for a processId.

Today the default value of AgentRun.Attach is a stub that throws NotSupportedException for any input, so no headless run gets past attaching. The stub's doc comment says the agent link in SolnoRio.Loader.Platform is not in this build yet. I am now wiring Attach to AgentPlatform. It is one shared instance, held in a static Lazy, so it is built only on first use and every attach reuses it. The link finds a game client only by process id. Its AttachAsync takes an id and a cancellation token, and I pass the token through with ConfigureAwait(false).

The character-name path stays unsupported. I keep the throw there instead of trying to match a name against running clients, because the link offers no way to do that. The message starts with the character so the user knows which member needs a processId. If both are given, the process id wins. The property stays settable, so tests can still swap in a fake. A test should check three things. A null processId throws with the character in the message. A given id returns the same platform instance each time. Cancellation reaches AttachAsync. The doc comment needs rewording, and the new Platform using is required.